When an MFP form event has no actions configured (for example, the start-button-pressed event with its action list unset), the deployed client-side code still needs to define that event's handler function. The device calls the handler, so leaving it out breaks the form on the MFP.

The only change is a new test. It builds the scanning MFP form, sets the Actions of the MFPStartButtonPressed form event to null, deploys with FormLevelEventDeployer for FormTargetDevice.MFP, and checks that the generated code contains "var ExecuteStartButtonPressed = function". Null is the case worth pinning, because the generator probably iterates over the actions, or skips events that have none. In either case a null list would throw or quietly drop the handler, and the device would then have nothing to call.

I only assert that the handler declaration is emitted, not what its body contains. That keeps the test robust whether the body ends up empty or holds only boilerplate. The deployer itself still needs a look: if it dereferences Actions or filters out empty events, it has to treat null as "no actions" and still write the function. An empty list is probably handled the same way, but this test covers only null.